The enemy spawner's locals have vague names, temp_random and rand_temp, so it is hard to tell which value holds the previous spawn point and which holds the new pick. Rename them to say what they hold. Spawning should behave exactly as it does now.

In Update, when can_gen is true and enemy_to_spawn is above zero, the spawner picks a random index into enemy_start_pos. If that index equals the stored previous index, it rerolls once, so a repeat is less likely but still possible. It then stores the index, instantiates enemy at that same index at the matching position, and decrements the counter. Both names contain "temp" and "random" in swapped order, which hides that one is a field remembering the last spawn point across frames and the other is this frame's choice. I'll call them last_pos and rand_pos.

I'm keeping the single reroll and the shared indexing into enemy and enemy_start_pos as they are. The existing comment already states both. The field is private and starts at 0, as before. Renaming it should not affect anything serialized, but it is worth confirming nothing else references the old name. A test should pin down unchanged behaviour: the same prefab/position pairing, and the counter reaching zero.